The app tests cannot check playback of a movie split into several parts. The test media has only a single Heat file. A test is wanted that plays a multi-part movie through to its last part, pauses, seeks forward and returns to the movie page. Test folders should also clean up in one place.

The fixture builds its media tree with one Heat file, movies/Heat/heat.avi, so the player is never asked to move from one part to the next. I am replacing it with two parts in cd1 and cd2 folders. The first is left empty, which per my comment is about a tenth of a second, so playback should reach cd2 almost at once. The second gets 6000 bytes, which per my comment is about a minute, long enough to pause and then seek 15 seconds on without hitting the end. The new play test waits until the video's SourceUrl ends in heat.cd2.avi and its state is Playing, then checks Paused, then checks that the position moved on by more than 14 seconds, then that Back lands on MovieInfoPage. Adding a file means the rescan test must now expect 5 files on the mount instead of 4.

MountedRoot now puts Source and Mount under a shared parent directory and deletes that whole parent on dispose. App.RootDirectory is Source + "-app", which is now a sibling inside that parent. Media.Dispose therefore already removes it, and a separate Directory.Delete afterwards would fail on a missing path, so I drop that call.